In the baseline code path for imported standard curves, the local variable that holds the curve fetched by index has the name `p48`. That name says nothing about what the variable holds, which makes this branch harder to read and maintain. The variable should have a descriptive name, and behaviour must not change.

When `wellIndex` is at or beyond `context.Exper.GetWellCount()`, the code treats the well as an imported standard curve. It sets `isSetBaselineMethodIsImported` to true. It then fetches the curve through `StdCurveSetting.ImportedSetting.GetImportedStdCurve`, passing the offset `wellIndex - GetWellCount()`, and copies its `BaselineGradient` into `scurveFittingResult.Coefficient7`. Nothing is wrong with this logic. The problem is that the local is named `p48`, and it is unclear why.

I will rename it to `importedCurve`. That matches the "imported 导入的标曲" comment and the method name. This is a rename only: the condition, the index arithmetic and the assignment all stay the same. The variable is local to this block, so no other code depends on its name. Related cleanup is probably happening in other files as well. No new test is needed, but existing baseline tests for imported curves should still pass, and `Coefficient7` should still come out as the imported curve's `BaselineGradient`.